When a saved game is continued, the resource caps and the statistics come back wrong. Storage caps that buildings raise are lost or shifted, and counts such as villagers trained go up every time the game is reloaded. A continued game should keep exactly the caps and counts it had when it was saved.

Today the saveable list runs in this order: ResearchManager, then StatsManager, then the other shared managers, then for each team its ResourceManager, BuildingManager and ItemCollectibleManager. On load the values are read back in that same order. The problem is that building and character entities are rebuilt after the resources and the stats are restored. Their creation probably raises ResourceFoodMax and the other caps, and increments statistics such as STAT_VILLAGERS_TRAINED. So every rebuilt entity adds on top of values that already count it, and the statistics grow with each reload.

I am changing the order rather than teaching each handler to skip its side effects during a load. Reordering keeps the rebuild paths untouched. For each player, BuildingManager goes before ResourceManager, so the saved amounts and caps overwrite whatever the buildings applied. StatsManager moves to the very end, after every player's entities, for the same reason. Because the stream is read in strict order, saves written with the old order will not load correctly. That probably needs a look or a version bump. The header comment needs updating to describe the new order.

A test should save after building a Mill, then Home and Continue twice. The food cap must stay above Constants.MAX_RESOURCE_FOOD at its saved value, and villagers trained must not change.